The Module1 helpers that this form calls for the overlay and the white/black warning control have short names like jsg, jsh, jry, jsl, jsi, jsj, kbd and kbe. They say nothing about what they do. Reading or changing the guideline toggle, the overlay image path, the grid-count menu or the centre-mark menu means tracing each call to find out what it does. These helpers should get descriptive names so the calling code reads for itself. The behaviour of every call site must stay the same.

This form switches overlay features on and off through Module1. For case 1, when on, it calls GuidelineShow followed by jsg; when off, GuidelineHide followed by jsh, each with ctrlOverlay. Case 2 calls kbd or kbe on ctrlWhiteBlackWarn. The overlay image path goes in through jry with a pinned byte pointer. The grid menu item passes its two Tag ints to jsl. The centre-mark item checks ctrlOverlay->btnCenterMark and calls jsj when it is set and jsi when it is not. The neighbouring GuidelineShow and GuidelineHide names already show what readable names look like. The opaque ones are the odd ones out.

I'm doing a pure rename, not wrapping the old names in new ones. Wrappers would leave two names for each operation. Other parts of the codebase are getting the same treatment, such as the liveview navigator helpers and the timelapse and title-pane functions. From the call sites I read them as OverlayShowGrid, OverlayHideGrid, OverlaySetImagePath, OverlaySetGridCounts, OverlayShowCenterMark, OverlayHideCenterMark, WhiteBlackWarnShow and WhiteBlackWarnHide. In the centre-mark handler I have to keep jsj as the hide call and jsi as the show call, because the branch hides when btnCenterMark is already set. Arguments, unsafe pointer casts and the fixed block all stay unchanged.

The definitions in Module1 have to be renamed too. Any other callers of these symbols elsewhere probably also need updating, so I'll search the whole project for each old name. A successful build shows only that no compiled code still calls an old name; comments that mention the old names would not fail it. Behaviour shouldn't change, but a test could still check two things: that toggling the centre mark alternates its state, and that the grid menu sets the expected counts.